Two problems in the SQL-backed grid's paging and sorting. With a performance filter on, the record count query fails, because the database rejects the `COUNT(Q.*)` form. When a column is already in the ORDER BY and is also added again from the grid's column sort settings, it shows up twice, which is redundant and can make the database refuse the statement. The count should work, and each field should appear in the ordering only once.

The filtered count template wraps the inner query as a derived table Q and selects `COUNT(Q.*)`. Many SQL dialects do not accept that form; `COUNT(*)` over the same derived table gives the same row count and is widely accepted, so I'll change the template to that. The values template `SELECT Q.* ...` is valid and stays as is. In the sort-building loop, each bound column with a sort order is appended to `_orderByClause`. Unbound columns are already skipped. Nothing checks whether that field is already in the clause, for example from a default ordering written earlier, so duplicates can happen.

I'll add a small check, `IsInOrderBy`, called in the `if` condition inside the loop alongside the unbound test. It splits the current clause text on commas and compares each part with the field name plus " ASC " or " DESC ". That depends on the exact spacing the writer uses. I'm assuming each piece is written as "Field ASC " with no leading space, so I need to check how the clause is built before this loop and inside it. If any piece gets a leading space or a different case, the match fails and the duplicate slips through. A test should check two things. First, a pre-set ordering on a field that is also grid-sorted comes out once. Second, the filtered count query runs and returns the expected total.